The lock and stone code builds Spine animation names from a base name plus a local string named m_sex. That string actually holds a size suffix such as "_xiao" or "_zhong", or nothing at all. The name misleads anyone reading or extending the animation lookups. Rename it so the code says what the value means, with no change in behaviour.

In LockManager, CleanLock and SetLock each declare a local m_sex, set it to string.Empty and never reassign it. They append it to "shengzi_tuichang", "shengzi_ruchang" or "shengzi_xunhuan" before calling SetAnimation. In StoneManager the same local is set to "_xiao" or "_zhong" from M_SquareState.Block1/Block2, or from the int n, to pick the animation size. So the value is clearly a size suffix, and "sex" is just a wrong name. I'm renaming it to m_sizeSuffix in both classes so the shared pattern reads the same way.

I could drop the always-empty local in LockManager and use the literal names directly. I'd rather keep it, because it mirrors StoneManager and leaves an obvious place to add sized rope variants later. The m_ prefix normally marks fields, so it is odd on a local, but I'm keeping the existing style and not widening the rename. Behaviour must stay the same: the animation strings, track indices and loop flags must not change. A test could confirm that SetLock and CleanLock still request the same animation names as before.